In the EUCW QRS Week conversion, if a QSO is rejected (for example, for a missing received RST), a later valid QSO with the same station, band and day must still count. It must not be dropped as "Already worked once". Nothing guards this today, and losing it would cost the entrant a legitimate contact.

QRS Week allows one QSO per callsign, band and day. So the converter has to remember what was already worked and reject repeats with an "Already worked once" message. The risk is the order of checks. If a QSO goes into the worked set before it has passed validation, a rejected first attempt blocks the corrected second one. I still need to read where the converter records a worked callsign relative to the other rejection checks. No converter code is changing here, so I want a test that pins down the correct ordering.

The test takes the EucwQrsWeek activity for 2016 and builds a log on the first session day with two G3AAA contacts on 40m. It blanks COL_RST_RCVD on the first row so that one is invalid. The Log helper probably spaces the rows ten minutes apart, which is why the expected start time is day plus ten minutes. The test asserts that exactly that second QSO ends up in FirstResult.QsoList, and that the reporter never emits "Already worked once".